The main page's file grid shows nothing useful. The files in the watched folder are never listed, so the grid does not show them. Clicking check-in or check-out on a row only pops up a confirmation message, and the file's status and the user holding it are never recorded. The page should list every file in the folder when it first opens. A check-out should record the file as taken by the current user, and a check-in should mark it as free, so everyone sees who holds what.

Right now Page_Load is empty. listarArquivos builds a DirectoryInfo on _caminho and calls GetFiles, then throws the result away. GridView1_RowCommand works out whether the click is a check-in or a check-out and only calls RegisterStartupScript with msgCheckIn or msgCheckOut. The grid is bound to the SqlCubeServiceControl data source, so that is where the state has to go. I'll call listarArquivos from Page_Load only when !IsPostBack, so row clicks don't re-scan the folder. For each file it sets InsertParameters["nome"] and calls Insert. A file that is already in the table probably needs the insert statement or a key to stop duplicates, and I still need to check that.

For the commands I'll add a small helper that takes the row's DataKeys value as nome, plus a status and a usuario, and runs Update. Check-in writes "CheckIn" with "NA". Check-out writes "CheckOut" with the current nome. The branch that shows a message without either call stays as it is. The data source markup must declare the matching nome, status and usuario parameters, and that needs a look. A test should write a fresh file into the listed folder, load the page as a logged-in user and find the row. It should then click its command and check that the status/user cells flip between CheckOut/user and CheckIn/NA.